The death-recap label code calls RoundToNearestMultipleOf as an extension method on a float. The shared math utilities are moving to plain static calls on MathUtil, and other screens are following. This call site needs to match so the project builds. The recap text must stay exactly as it is now, for example "2-2.5" for a ranged entry.

Right now the label text is built with extension-style calls like (player.TimeOfDeath - timeTuple.X).RoundToNearestMultipleOf(epsilon). Each expression is formatted with "0.##". When timeTuple.Y - timeTuple.X is less than epsilon, the label shows one value from the start time. Otherwise it shows a range, end-based value first, then "-", then the start-based value. Other call sites are already changing to static MathUtil calls such as MathUtil.AddCommasToNumber(s) and MathUtil.ConvertSeconds(s). That suggests the helpers probably no longer work as extensions, so this site would stop compiling.

I'll rewrite each of the three calls as MathUtil.RoundToNearestMultipleOf(value, epsilon), keeping the arguments and the ToString("0.##") formatting exactly as they are. The ternary, the epsilon comparison and the range order all stay the same. I'm not adding a local shim or restoring the extension, because that would work against the direction the rest of the code is taking. A test should check that the documented example still gives "2-2.5" (death at 10.0, X = 7.5, Y = 8.0). It should also check that a zero-width entry prints a single value.